In the loop that draws bounding boxes in the Rhino tool, the local that snapshots the running `made` count is called `result`. That name says nothing about its job, which is to tell whether this object added anything. It should get a clear name and behaviour should stay the same.

Before each object is processed, the loop copies the running `made` counter into a local called `result`. It then draws a flat rectangle or the box and its edges, plus an optional text dot, and each successful add bumps `made`. At the end, `made > result` decides whether the object counts toward `done` or `skipped`. The comment above the local already explains the snapshot, but the name `result` reads as if it held some output value. That makes the final comparison look odd. Naming it `madeBefore` lets the condition read as it is meant: did `made` grow past its value before this object.

This is a pure rename of a local with two uses, and the comparison and counters are untouched. I could have reworked the loop so each drawing call returns its own count, but that is a larger change for no gain. No other code refers to this local. A test would only need to confirm that `done` and `skipped` counts come out the same as before, for example for an object where nothing is added.